The dialog setup in the engineering source-definition page assigns a dialog's Tag through a redundant explicit cast to object. That cast adds noise and makes readers wonder whether it matters. Tidy these assignments so the code reads plainly and behaves exactly as before.

Before showing the keyboard or keypad dialog, the page seeds its Tag with false, so that closing without Enter counts as a cancel. Afterwards it reads the Tag back with a (bool) unbox. The assignment currently writes (object)false. Tag is probably typed as object, as it normally is on controls, so the bool gets boxed implicitly either way and the cast does nothing. Dropping it leaves the stored value and its runtime type unchanged, so the later (bool)keyboard.Tag and (bool)keypad.Tag casts still unbox a boolean. Both sites are worth fixing together, the EngSourceName edit and the ushort keypad helper.

I am keeping the Tag-as-flag pattern and not replacing it with a typed result property. That would be a bigger change and outside this cleanup. Other files get similar tidying separately. No new test is needed. The existing behaviour to pin down is that cancelling returns false and leaves value at 0, and that Enter with valid digits parses into a ushort.